Plane formations sometimes bank toward the wrong side when turning to a target. The turn direction is decided from the target's position, but the result depends on where the plane sits and how it is rotated in the world. Planes should bank toward the side the target is actually on.

The method computes a bank angle zRotate from the target's z offset relative to the plane, scaled by view_width and max_turn_angle, then capped at max_turn_angle. It picks the turn side from the sign of the y component of Vector3.Cross(Vector3.forward, ...), and returns zRotate for one side or 360 minus zRotate for the other. The problem is the vector passed to the cross product. targetPos is a world position, and the code runs it through transform.TransformPoint, which treats it as local and pushes it further into world space. The sign test then depends on the plane's own position and rotation, not on where the target is relative to the plane's forward axis.

Crossing Vector3.forward with a vector only makes sense in the plane's local frame. So I convert with InverseTransformPoint, which gives the target's offset in the plane's frame. The magnitude math stays as it is. A test should check that a target on the left or right of a plane that is rotated and away from the origin gets the matching side. A target dead ahead gives a y of zero, which takes the 360 minus zRotate branch.